The XGUI settings window has two problems. If settings are missing when it first draws, the retry fetches them but this window still ends up without them. Cancelling the "Default Project Folder" dialog also wipes the saved default layout folder to an empty string. Users should see the window recover on its own, and cancelling should leave the folder unchanged.

In OnGUI, when _TargetSettings is null, the code fetches XGUIEditor.Settings again but assigns the result to myWindow._TargetSettings, the static instance, not to this window. The check right after it reads this window's own field. So this window stays null and hits the give-up branch, which sets a flag that Update acts on. If myWindow is another window or null, the assignment writes to the wrong object or fails. The fix is to assign to this window's own field, so the retry does what its comment says. I leave the close-from-Update handling as it is.

For the folder button, EditorUtility.SaveFolderPanel returns an empty string when the user cancels, and today that result goes straight into DefaultLayoutFolder. I'll keep the result in a local variable and assign it only when it is not null or empty. A test should check that cancelling leaves DefaultLayoutFolder unchanged, that a real selection still saves, and that the window recovers when settings arrive after its first draw.